Analysing a flight in an aircraft that reports zero flap detents stops with "Analysis error" instead of following it on the ground. The recorded maximum pitch also just tracks the latest sample, and the descent memory clears too eagerly during a continued descent. All three give wrong analysis.

The flap detent count is computed as 16383 divided by MainForm.NumberflapsAlter.Value. When the aircraft reports 0 at that offset, the division throws, the outer catch takes over and the analysis aborts. I will guard the division so a zero value leaves responseFlaps at 0, rather than special-casing it inside the FS9 branch. The comment next to it needs updating to match. A test should feed 0 at offset 0x3BFA and confirm the ground display reaches its AGL text with no "Analysis error" in the log.

Two nearby faults give wrong numbers. maxPitch is assigned pitch * -1.0 on every pass, so it ends up holding the last value. It should only rise, the same way maxBank is compared before it is updated. In the descent logic, the bare else clears descentMem whenever the preceding condition fails. I will clear it only once vst is at or above -300.0, so the flag stays set while the aircraft is still descending faster than that.